On a small screen, the Anmeldecenter document list shows "Der Vertrag wird bearbeitet." under every document that has no contract link. Checked documents and documents still in review all get the same line. Each document should instead show its own state, such as "Geprüft" or "In Prüfung", so the user can see which ones are done.

In the compact cell builder used under a small-screen media query, a document either gets its contract component or, in the `else` branch, the fixed markup "Der Vertrag wird bearbeitet.". That branch covers everything, including documents that are already checked and ones that are simply under review. The wide layout probably shows each document's status icon and title, so the phone view loses that information.

I'll narrow the contract-in-progress text to the case it describes, `!voraus.Checked && voraus.UploadIntern`. Everything else will render the same status the document already carries: a span with `voraus.IconClass`, an `i` with `voraus.Icon`, then `voraus.IconTitle`. I reuse those existing properties rather than inventing a second mapping from state to text, so both layouts stay consistent. The new sequence numbers must not collide with the ones already used in this builder.

The test signs in as eva and waits for five rows. It then tells every TelerikMediaQuery that it matches if its Media contains "max-width", and that it does not match otherwise. It checks that Personalausweis shows "Geprüft", Lebenslauf shows "In Prüfung", and the contract text appears nowhere in the table.